The dumper's exercise 3 contacts test only covers the chassis running into the cone. Nothing checks that crossing a mud patch changes the chassis' contact material and changes it back afterwards. The test should also cover that swap along the same drive, so a regression in material handling gets caught.

Right now the contacts test drives the dumper 12 f along the lines of Cone.txt and asserts two things: the "Infraction CollisionWithConeAGX (420, Security)" line is logged, and exactly one security infraction is counted. In the test scene the chassis box has no material of its own, and exercise 3 places only the cone, at z 30. So the material-change path that listens for the dumper is never exercised. The host setup now gives the chassis a named Steel material and adds a Mud object at z 15, ahead of the cone. That means the same drive has to cross the mud before it hits the cone.

I'm extending this test instead of writing a new one, because the drive, scene and log are already set up here. I'll assert that the log holds "Material change! Chassis[Chassis] -> SteelOnMud" and then "-> Steel", which shows the swap happens and is reverted. I'll keep the cone infraction and the count of one, so the mud doesn't add a security infraction of its own. I'll also update the header comment to describe the mud. The log-message format is probably defined by the mud listener, and that still needs a look.